Settings on the PostgreSQL job object do not survive a save and reload. A user picks an action, turns SQL generation off, changes the encoding, sets a pre- or post-statement failure to continue instead of abort, or changes the running-as mode. After the job is reopened, each of these enum settings is back at its default. The stored value should come back as it was saved. Missing entries should still fall back to their usual defaults. The same loss affects the sibling job objects for the other database kinds, and they should be fixed the same way.

The deserialization constructor reads each enum field with info.GetValue, passing the enum's own type, for example GetType(PGDBCRObjectIcon.PGDBActions). It then casts the result to that enum. Every read sits in its own Try, and the Catch assigns a fixed default. Those defaults are None for m_Action, Yes for m_GenerateSQL, AbortJob for both DML failure handlers, and PostgreSQL for m_RunningAs. The catch-block comment says enums are stored as Integer, and a comment in a sibling class says the same about GetObjectData. So what is in the stream is an Int32, not an enum instance.

Asking SerializationInfo for an enum type when it holds an Int32 makes it run its formatter converter. That converter probably goes through Convert.ChangeType, which does not convert an integer into an enum type and throws. The exception is caught, so nothing is logged and nothing fails visibly. The field just takes its default. That explains why every enum setting comes back as its default and the other fields load fine.

The fix is to ask for the type that was actually written, GetType(Integer), and keep the existing CType to the enum. An Int32-to-Int32 read needs no conversion. CType from Integer to an enum is a plain numeric cast. I could instead change GetObjectData to write the enum values directly. That would leave every job file already saved unreadable for these fields, and it would go against the documented "stored as Integer" convention. Reading as Integer matches what is on disk today and what the comments describe. The Try/Catch blocks and their defaults stay in place. An entry missing from older jobs still throws, and the Catch still supplies AbortJob, Yes, PostgreSQL and the rest.

There is one edge case. CType to an enum does not check that the number names a defined member. A stored value with no matching member now loads as an unnamed enum value instead of the default. As the existing comment notes, the stored number maps to whichever member now has that value, so renumbering an enum would silently change meaning. That is a reason to leave member values as they are, not something this fix needs to handle. The BSDB, OLE DB, MSSQL and ODP.NET job classes use the same pattern for their encoding, action, SQL generation and pre/post failure fields, and BSDB also for running-as. They get the identical change. Any other class that reads enums this way probably needs a look too.

A test should serialize a job object with every enum field set to a non-default value, deserialize it, and check that each value comes back unchanged. A second case should deserialize a stream that lacks these entries and check that each field gets its documented default. Running the round trip once per job class would keep them from drifting apart.